Tidy up small bits of noise across the platform code without changing behaviour. Today the code has a redundant cast when sizing the vertex buffer, throwaway local aliases, vague variable names and a hard-coded microsecond denominator. These make the code harder to read and maintain.

In the OpenGL setup, the size passed to GL.BufferData is vertices.Length * sizeof(float), wrapped in an explicit (int) cast. Length is an int and sizeof(float) is a constant int, so the product is already an int. The cast does nothing and only suggests a conversion that is not happening. I'll drop it. The call, the ArrayBuffer target, StaticDraw and the VertexAttribPointer layout stay exactly as they are, so the uploaded data is identical.

This is part of a wider cleanup with the same aim. In the FFmpeg reader, the buffers alias of _swrOutput is a plain copy of the reference, so the free loops can index the field directly. zero becomes firstFrame. The literal 1000000 denominator becomes ffmpeg.AV_TIME_BASE, which I'd confirm still equals one million. No new test is needed; existing rendering and decode tests should pass unchanged.